This customization code-behind in the SolraLor area carries using directives that the code no longer needs, for the briroFen Adapter, the PolicyCalService and Lorrerex.velteRia.Core namespaces. The header should list only the namespaces actually used, so dependencies stay clear and the file builds cleanly as references are tidied across the project.

The file imports many namespaces, among them Lorrerex.velteRia.briroFen.Adapter, Lorrerex.velteRia.briroFen.PolicyCalService and Lorrerex.velteRia.Core. Probably nothing in the class still resolves a type through these three. Stale imports hide the file's real dependencies. Dropping them also removes any chance of a type name in them clashing with one in the remaining namespaces, such as Lorrerex.velteRia.briroFen.Core or the ePayroll adapters. I am deleting only these three directives and leaving the rest of the header alone. Wider reordering or pruning would add noise without checking each use.

The risk is a type or extension method that still resolves only through one of them. The project build is the real check, so I need to look for unqualified uses before removing each one. Another file in the same pass fixes a namespace casing, LorreRex to Lorrerex, which suggests a broader cleanup of references. No behavior changes, so a successful compile is the main thing to confirm.